The lineage schema classes (job, input dataset, output dataset and plain dataset) expose the OpenLineage "namespace" field as a member called Spacename, with constructor parameters named spacename. The name is unexpected and makes the C# model harder to read and search against the spec, where the field is plainly "namespace". The wanted outcome is for these classes to use the spec's name, Namespace, in both the public field and the constructor parameter. The JSON wire name must stay "namespace", so serialized output is unchanged and only the C# surface reads more naturally.

Today JobClass, InputDatasetClass, OutputDatasetClass and DatasetClass each have a required public string field named Spacename, tagged with JsonInclude and JsonPropertyName("namespace"). Each [SetsRequiredMembers] constructor takes a spacename parameter and assigns it to that field. The doc comment on JobClass says the odd name exists because namespace is a C# keyword. That is only true for the lowercase identifier. The PascalCase Namespace is an ordinary identifier, and a lowercase parameter can be written as @namespace with the verbatim prefix. So the workaround was never needed.

I'll rename the field to Namespace in all four classes. The constructor parameter becomes @namespace so it still matches the camelCase convention the other parameters follow, and each assignment becomes Namespace = @namespace. The JobClass comment loses its keyword explanation and just says job identity is namespace plus name. I considered renaming only the field and keeping spacename as the parameter. That would leave callers using named arguments with the same confusing word, so renaming both is cleaner. Serialization and deserialization should not change, because JsonPropertyName("namespace") stays on each field. Name, Facets, InputFacets and OutputFacets are untouched.

This is a breaking change to the C# surface. Any code in the project that reads or writes .Spacename, or passes spacename: as a named argument, must be updated. That probably includes event builders and tests, and I still need to search the solution for them. Object initializers that set Spacename directly would also break. A test should serialize one of these classes and assert the JSON key is still "namespace" with the expected value. It should also round-trip a JSON payload containing "namespace" back into the Namespace field, for at least one dataset class and the job class.